The custom radio button has two paint problems. Every repaint creates brushes, a pen and a string format and never releases them, so GDI resources pile up. Painting also rewrites the control's Text with its ampersands removed, which silently changes a property the caller set. Text should keep exactly what was assigned, the caption should still render without ampersands, and repeated painting should not leak resources.

Right now OnPaint news up a SolidBrush inline for the checked dot, another for the unchecked fill and another for the caption. None of them is disposed. In the checked branch a green Pen is built, and it seems to be unused there, though I'll confirm nothing later refers to it. The StringFormat sf is also never released. Worse, the method assigns this.Text = this.Text.Replace("&", ""). After the first paint, a caption like "&Yes" reads back as "Yes" to any caller. Assigning Text inside a paint handler probably also raises TextChanged and invalidates the control again.

My fix is to strip the ampersands into a local string and draw that. Text is never touched, and the caption looks the same on screen. I'll wrap each brush in a using block, dispose the pen right after it is created since nothing draws with it, and dispose sf at the end of the method. This is a smaller step than caching brushes as fields. Cached brushes would need invalidating whenever BackColor or ForeColor changes, and per-paint allocation is cheap once it is released.

The checkbox control follows the same pattern, in its CheckState cases and its Text write-back, so it needs the same treatment. A test should assert that Text containing "&" is unchanged after a paint, and that repeated paints do not grow the GDI handle count.